The tower report has no coverage on a real, running tower. The only existing test sorts a report by its column headers, so nothing checks that the HUD's residents and visitors counters open the report, or that every report button shows its own report of the session. One of them doesn't: the services report logs "Missing service for task type …" and then dereferences the missing template anyway, so it throws. The previous report stays on screen as if the click did nothing. That report should skip such task types, and a test should prove every report renders on a living tower.

The services report builds its table by looping over SERVICES_BIZ and then SERVICES_RES and adding whatever Make returns for each task type. Inside Make, when no service in the data provides the type, template is null. The code logs a warning and carries on, and the next lines read template.template and template.service. So the warning is really a crash that arrives one line later. For whichever task type currently lacks a provider (I'd guess one that has no service defined yet), opening the services report throws. Because of the way the dialog swaps its content, the old report just stays up. Nobody noticed this because the only test of the report dialog exercises column sorting.

The fix is small. Make returns null right after the warning, and the builder adds a row only when the cells are non-null. I'll merge the two loops into one over SERVICES_BIZ.Concat(SERVICES_RES) so the null check is written once. Order stays the same: business types first, then residential. I could invent a placeholder template or put a dummy "missing" row in the table. But a row for a service the game cannot provide tells the player nothing, and a fake template would hide the data gap that the warning is there to flag. So the type gets no row, and the warning stays.

The larger part is a test that drives the report the way a player does. I want a small but believable tower. I'll add a stretch of floor underground and place the meter closets, plumbing and maintenance, plus an office, a fast-food restaurant and a studio apartment. Then I'll lay power, water, gas and cable pipes along floor 0 and let it run for a day and a half, so there are yesterday's visitors and today's rents. SimulationTests already has a Place helper that builds a unit the way the starting lot's generator does. It is private, so I'll make it internal instead of copying it.

Next comes the HUD path. Clicking the clock's TextVisitors opens the report, and I'll record its title and close the dialog. Clicking TextResidents should reopen it; I'll assert AdaReport.IsShowing and record that title too. Then I'll click each of the twelve entries under Selections/Reports and collect each title and body. The key assertion is that all twelve titles are distinct. A report that throws leaves the previous one showing, so a repeated title is exactly how the services crash would show up. The residents title must match entry 8 (index 7) and the visitors title entry 9 (index 8), which pins the HUD shortcuts to the right reports.

For content, I'll check the tenant overview at index 2. Its first four rows should count one office, one restaurant, none of the third kind and one apartment. The population report's second row should show the office's two clerks. Value parses digit groups from a row, relying on row names carrying no digits, so the first number is column 1. I'll reword its comment to say the numbers are the columns after the first, since it now reads several reports, not just the revenue/expense one. The paths get split into a DIALOG prefix and relative parts so Text can read any label in the dialog.

Cleanup matters because the test opens popups. In a finally block I'll pop every dialog while TopPopupUnsafe is non-null and then end the session, so a failed assertion cannot leak UI into the sorting test that follows. The file header comment should now describe both tests.